The desktop form test never tries a zone bypass while an area is fully armed, so nothing shows that the form refuses it. The test should pin down that this attempt is rejected with the armed error, because otherwise it could silently regress.

The test reaches the form's private handlers by reflection. It arms area 0 with bAreaFull_Click, disarms it with bAreaDisarm_Click, and only then calls bZoneBypass_Click. So bypass is exercised only in the disarmed state. I want to call bZoneBypass_Click with the same sender and args right after the full-arm assertion, and assert that the form's errorType field equals ErrorTypes.Armed. That pins down the rule that bypass is refused while the area is fully armed. Rather than adding a separate test, I keep it in this sequence because the armed state is already set up here.

The form probably keeps an error flag alongside errorType. If it stays set, later handler calls or assertions may be affected. So I reset the private "error" field to false through reflection before the disarm step. That way the rest of the existing flow runs as before. No production code needs changing for this.